Some Steam protobuf messages do not round-trip correctly against the server. The steamid field is read and written as a plain varint rather than a fixed 64-bit value. The two excluded content-descriptor lists go out unpacked. Fields 1, 37 and 41 need to match the wire encoding Steam uses, so requests are parsed and results come back as expected.

Right now `steamid` at field 1 carries a bare `ProtoMember(1)`, so protobuf-net treats the ulong as a varint. Steam sends this value as fixed64, so the wire types disagree and the field is either skipped or misread. The same goes for `excluded_content_descriptors` (37) and `excluded_apps_with_content_descriptors` (41). Both are repeated enum lists with no packing set, so each element is written with its own tag. The fix is to set `DataFormat = FixedSize` on field 1 and `IsPacked = true` on 37 and 41. Field numbers, names and types all stay the same, which matches the doc comment's rule that numbers never change meaning.

Another file changes alongside this one: it drops `IsPacked` from `flair_group_ids`. So this is probably a sweep that syncs attributes to the real schema, not a blanket rule to pack everything. A test should serialize a message with a steamid and a few descriptor values, including repeats, since the list keeps duplicates. It should check the fixed64 wire type on field 1 and a single length-delimited record for each list. It should also confirm the bytes decode back to the same values.